Several serializers in the engine's bit-stream layer break on ordinary inputs. Enums whose underlying type is not int fail to write, and enums read back come out as plain ints. Multi-dimensional arrays are silently skipped, which corrupts the stream. Dictionary and set deltas crash or go out of sync when there is no previous value or when values are null. Responses carrying an invalid unresolved reference are not marked cancelled. Copying or opening a stream gives the wrong bit length. Every one of these should round-trip correctly, or fail loudly when a value cannot be written.

These are all the same kind of fault: a serializer that either throws on valid input or writes something the reader cannot parse back. The enum serializer unboxes with a direct int cast. That works only when the enum's underlying type is int; a byte- or short-backed enum throws InvalidCastException. I'll convert through Enum instead, using the ToInt helper, which probably already exists as an extension; that needs a quick check. On the read side, FromBitSegment returns the Int32 from BitConverter.ToInt32, so callers get an int instead of the enum. Overriding Read to wrap the base result in Enum.ToObject with the requested type fixes that, and the wire width stays the 4 bytes it is today.

The array writer returns early when Rank is not 1, so nothing is written, not even the length. The reader then consumes whatever comes next as the array. Teaching it rank-N layout is a larger job than I need here. Throwing NotSupportedException with the rank in the message turns silent corruption into a clear error.

The dictionary delta writer has two problems. First, it skips everything, including the count, when newDictionary.Equals(oldDictionary), or when both are null. The old dictionary is always freshly read from the previous BitStream, so reference equality is effectively only hit in the both-null case. That is the worst case to hit, because the reader still expects a count, and -1 is what should be written. I'll drop the early return so WriteInt of the count (or -1) always happens. Second, the changed-keys comparison calls Equals on the new value, which throws when that value is null. Switching to the static object.Equals handles nulls on either side.

The set serializer assumes a previous value exists. On the write side, previousValues becomes null when there is no previous stream, and Except throws on a null argument. Falling back to an empty sequence means every current element is sent as an add. On the read side, the base value is null in the same situation, so the ISet cast yields null before the add and remove lists are applied. Creating a fresh instance of the requested type with Activator.CreateInstance covers that. It assumes the set type has a parameterless constructor, which is true for HashSet.

The response serializer tests value as IUnresolvedReference, but value is the Response itself, so the check is always null and the Cancelled code is never applied. It should test response.Value.

In the BitStream copy constructor, OpenStream is given Length % 8 as the padding. Padding is the unused bits in the last byte, so it should be (8 - Length % 8) % 8. For a 10-bit stream that is 6 bits, not 2, and a whole-byte stream gets 0. OpenStream also computes Length from buffer.Length rather than the length it actually copies, so a shorter slice reports too many bits. I'll use length there. The other file's fixes are unrelated connection handling, and nothing else here needs to change with these.

Tests should pin down the following. A round-trip of a byte-backed enum must return the enum type and value. Writing a rank-2 array must throw. A dictionary delta with both sides null must read back as null, and one with null values must not throw. A set with no previous value must round-trip. A response with an invalid unresolved value must read back as Cancelled. A copied stream with a non-byte-aligned length must keep the same Length.